In the patient list, deleting a patient and then typing in or clearing the search field can bring the deleted patient's tab back. Search should only ever show patients that still exist, so a deleted patient stays gone whatever filter is applied.

Today the search filter hides the tabs whose names do not match and shows the rest again when the text is cleared. After a DeletePlayer on a tab, a later change to the search text probably goes over a set of tabs that still contains the deleted one, or turns its game object back on by name match. That would bring "Bernd" back. The filter needs to work only on tabs whose patients still exist, not on whatever it once collected. Removing the deleted tab from that set, or dropping it outright, seems better than an extra "is deleted" check scattered through the filter. I still need to look at how deletion and the search handler share state.

The existing test should grow to pin this down. It deletes "Bernd" and waits two frames. Typing "bern" should then show no tabs at all, which is the edge case where the only match is gone. Clearing the field should leave exactly "<No Patient>" and "Anna", in that order.